The BLAST lookup helpers in the BlastDb class still work with the old CrsDb database type and its CrsDbHelper select and column-check helpers. The rest of NorveRel is moving onto the Qualara database layer: QualaraDb, QualaraDbHelper, QualaraResultSet and IQualaraDbConnection. While this class keeps the old types, callers that already hold a Qualara database object cannot pass it to the BLAST genome, chromosome, genome DNA and annotation lookups. The whole codebase then has to keep both layers around. BlastDb should accept and use the Qualara database type everywhere, and its queries, filtering and return behaviour should stay exactly as they are.

Today every public and private entry point in BlastDb that takes a database argument takes a CrsDb. That covers QueryBlastGenome, GetBlastGenome, GetBlastGenomeInfo, GetNameForBlastSubject, MapSetIdColumnExistsInBlastGenome, GetChromosomes, GetGenomeDnaInfo, GetGenomeDnaInfoForDnaId, GetAnnotationInfo, GetAnnotInfoForAnnotId and DeleteBlastGenomeByRunId. Queries go through CrsDbHelper.SelectB. The column probe for MAP_SET_ID on BLAST_GENOME goes through CrsDbHelper.ColumnsExist. The overloads without a database argument open their own connection with new CrsDb(MapDb.ConnectionString) inside a using block. The need is not a bug in the query logic. The database abstraction is being swapped project-wide, and other classes such as the marker, QTL and search data access are getting the same rename. BlastDb has to follow, or it becomes the odd one out that callers cannot feed.

I'm doing a straight type substitution. CrsDb becomes QualaraDb, and CrsDbHelper becomes QualaraDbHelper, with the same method names: SelectB and ColumnsExist. I considered an adapter or overloads that keep CrsDb alongside, so old callers keep compiling. That would leave two database types in play, which is the very thing the migration is meant to end. The other files are doing a full replacement too, so overloads here would only delay the cleanup. I'm also leaving the parameter name crsDb as it is. Renaming it is cosmetic, and it would only matter to callers that use named arguments. Keeping it keeps this change purely about types and avoids breaking any such callers.

Behaviour has to stay identical, so I'm not touching the SQL text, bind names or list binding. The :genDnaIds<list(numid)> placeholder and the :mapSetId filter stay as they are. The comments describe contracts that must still hold. GetGenomeDnaInfo throws on a null list and runs no query for an empty one. GetAnnotationInfo returns a new list ordered by descending Score. GetNameForBlastSubject returns null when no row matches. DeleteBlastGenomeByRunId is true only for exactly one deleted row. The choice between the two QueryBlastGenome query shapes still hinges on the MAP_SET_ID column check, so QualaraDbHelper.ColumnsExist must take the same table and column arguments. It should also answer the same way as the old helper, and that is worth confirming.

One thing to check is whether QualaraDb implements IDisposable, because the convenience overloads rely on using blocks. Another is whether the result sets from QualaraDbHelper.SelectB enumerate the same way, since QueryBlastGenome does foreach over them. The other files already use QualaraDb in using blocks and iterate QualaraResultSet rows, so this probably holds. I still need to confirm what namespace these types live in and whether this file's using directives need adjusting. I also need to confirm that MapDb.ConnectionString is still the right source for QualaraDb.

Every caller of these BlastDb methods that still passes a CrsDb has to move too. I need to search the solution for them, including the obsolete GetBlastGenome, which keeps its [Obsolete] marker. Tests that build a CrsDb to exercise BlastDb will need updating as well.

For tests, I want to pin down the behaviour that must survive the swap. GetBlastGenomeInfo should report the map-set flag consistently with the query shape it chose. GetGenomeDnaInfo should throw on null and do nothing on an empty list. GetAnnotationInfo should return results sorted by descending score. DeleteBlastGenomeByRunId should return false for zero or multiple deleted rows. Beyond that, the solution should compile with no remaining CrsDb references in this class.